When a routing output name is given without the ".asc" extension, the result gets registered as a raster variable pointing at a path with no extension. That path is probably not the file the routing step writes. The variable should refer to the actual output file, so later calculations can use the routed raster.

Right now the routing call passes Outputrouting to DoRouting.Routing along with the other maps and -9999 as NoData. Then calc.SaveVariable registers Outputrouting exactly as given, named by GetFileNameWithoutExtension. If the user types "c:\maps\q", the variable "q" is bound to "c:\maps\q". The routing code probably writes "c:\maps\q.asc" when the extension is missing, so the variable points at nothing. I still need to confirm that in DoRouting.

I could add the extension before calling Routing. But if Routing already appends it, adding it here too is harmless, and touching only the registration path keeps the routing call unchanged. So I'll append ".asc" after routing, only when the name doesn't already end with it. The check is case-insensitive, so "Q.ASC" stays as it is. The variable name doesn't change when the name has no extension. A name like "q.txt" would become "q.txt.asc", with variable "q.txt". That should match what Routing does, but it's worth checking.

A test should confirm that both "q" and "q.asc" register the variable "q" on "...\q.asc".